When the leaderboard button is tapped and no PvP event is running, players should see a popup saying there is no active PvP event. Its invade button should still take them into the PvP pregame, so they are not left at a dead end.

Today the leaderboard entry point probably assumes a PvP event is active. When the event data reports running as false, the player probably gets nothing useful: no explanation and no route back into PvP. I want a two-button notification popup whose text is the localized "no_active_pvp_event" string. Its second button acts as "invade" and moves the state machine into PvPPregameState. Reusing the existing SimpleNotif2BtnPopup fits better than adding a dedicated screen, because it already supports a message and two actions. The check for a running event probably belongs where the leaderboard tap is handled, and the localization key needs an entry if it has none yet.

The test starts with a fortress and writes a pvp-event.json containing {"running": false} into the player's own folder. It then goes to the landing screen and taps IconButtonsWidget/LeaderboardButton. It waits for Button2 to appear and checks that the popup text matches the localized string. Finally it taps Button2 and asserts that the current state becomes PvPPregameState within 5 seconds, putting the actual state name in the failure message.